On the 300 Baud lamp view of the NEA assignment, a participant can only be given the default participant type. Users need to set a participant to the NEA SKUE type. That type occupies four consecutive participant slots (20 through 23 when set on participant 20). Choosing the line again must show those slots as NEA SKUE, checked, and stored that way.

Right now each participant combo in the lamp control is cleared and filled with one entry, the language-specific participant text from CTexte.Dict_Teilnehmer. It then selects index 0 when initialising, or the remembered index otherwise. There is no way to pick NEA SKUE. I'm adding "NEA_SKUE" as the second combo entry so index 1 means that type. The selection also has to map to CNEAteilnehmer.eTyp.NEAskue in GlobalVar.AnlNEA.Leuchten. It also needs to claim the following slots, so setting participant 20 fills 20 to 23. That mapping and the slot claiming live in the handler and the redraw code, which I still need to check and probably extend. Redrawing on line reselection must show that state again rather than reset it.

The test should select index 1 on cBox_20. It then switches the treeViewLamps selection away to the first node and back to "Line 1", which forces the view to rebuild. Finally it asserts, for participants 20 through 23, the stored Ltyp, the combo text "NEA_SKUE" and the checked chkBoxL. The existing chkBoxL_7/btnL_7 steps continue after this, so the new steps must not disturb participant 7.